The built-ins list ignores the upper-case setting after its first use. GetBuiltInsList caches its result on the first call, so a later call with a different useUpperCaseRoutines value still gets routine names in the original casing. The list should follow the flag passed on each call. Separately, loading the builtins XML file leaves the file and its reader open when deserialization throws. The file should always be released, whether loading succeeds or fails.

At present GetBuiltInsList builds builtInList_ only when it is null. Because the useUpperCaseRoutines argument shapes how the entries are built, the first caller's choice is frozen into the cache and every later caller gets that casing. Dropping the cache would fix this but would rebuild the list on every call. So I'll remember which flag value the cache was built with in a private bool next to builtInList_, and rebuild when the flag differs. A caller that keeps switching the flag back and forth will rebuild each time. I accept that rather than keeping two cached lists. I should check whether builtInTable_ or packagesTable_ depend on the flag too; probably they don't.

In the loader, the FileStream and StreamReader are opened by hand, and fs.Close() runs only on the success path. If Deserialize throws, control jumps to the catch with the stream still open. Wrapping both objects in using blocks closes them on every path. The existing fs.Close() inside becomes redundant but harmless, and returning from inside the using block still disposes both objects. A test should call GetBuiltInsList(false), then GetBuiltInsList(true), and check that the second result uses upper-case names. A second test should load a malformed builtins file and then confirm the file can be opened for writing or deleted.